The cleanup at the end of several tests is copied by hand and has drifted. One test that saves a recent search clears the results cache in its cleanup but leaves the entry in the window's recent-targets dropdown. A later test can then start with a stale recent search on screen. The step that puts every search site back to checked is also copied, in two test classes. Every test should leave recent searches and site choices exactly as the program ships, the same way each time, so the order the tests run in cannot change their results.

In DataTests, three tests clean up recent searches after themselves. Two of them do it fully: inside OnUI they clear Globals.ResultsCache and Form.tscTargets.Items, then delete every file in the Cache folder. The test that checks the cache file and "Zip=10001" in GF.cfg only clears ResultsCache before deleting the files, so its dropdown entry survives. Two other places, one in DataTests and one in SearchTests, restore the sites with the same OnUI block: ChooseSites().Init() followed by Data.SaveSearchProviders(). The gap in the Zip test exists because each copy is written out separately.

I'll give DataTests a private helper that takes the frmGasFinder and does the full reset: clear the cache and the dropdown on the UI thread, then delete the Cache files. All three tests will call it, which closes the Zip test's gap. Only DataTests needs this helper, so it stays private there. The site reset is needed by both test classes, so it goes into the shared App module next to ChooseSites, as a public sub that runs its work through OnUI. Inside that module I'll reach the data module by its full name, Global.GasFinder.Data, so the call can't bind to some other Data. The Zip test already has a Form in scope in its Finally block, so calling the helper from there should work, but I still need to confirm that. In the error-display test, the reset of Globals.bDisplayErrors and Globals.ErrorForm.Hide() stays in its own OnUI block, and the helper runs after it.

Apart from the Zip test, which will now also empty the dropdown, this changes no behaviour. Cleanup must still run in the Finally blocks so that a failing assertion still leaves a clean state. No new test is needed. The existing tests should keep passing in any order, and a test that runs after the Zip test should now find an empty recent-targets list.